The native interop entry points for the CySdk wrapper all live in a class called `Module1`, and its parameters are named `p0`, `p1` and so on. That name says nothing about what the class holds, and the parameter names say nothing about what each argument means. Give the interop class and its parameters descriptive names, and update every managed wrapper that uses them, so the interop layer is easier to read and maintain.

Every wrapper reaches native code through static members of `Module1`. In the `TordeZoResultEvent` constructors, that means calling `Module1.@new(20u)` to get raw memory, passing it to `Module1.CyResultEventConstruct` with the manual-reset and signaled flags, and calling `Module1.delete` in the finally block when construction did not complete. `TordeZoErrorInfo`, `TordeZoXMLDocument`, `TordeZoErrorInterface` and the result event's cleanup path follow the same pattern. The name `Module1` is unclear, and the `p0`/`p1` parameter names force readers to guess at argument meaning. I will rename the class to `CyBaseNativeMethods`, following the usual NativeMethods convention, and give the extern parameters names such as `aInterface`, `aInfo` and `aMessage`, matching the `a` prefix the wrappers already use.

This is a pure rename, and I'm doing it in place rather than adding a forwarding alias. An alias would keep the unclear name alive. None of the DllImport attributes, calling conventions or signatures change, so marshalling behaves exactly as before. Parameter names don't affect P/Invoke binding. The main risk is a leftover reference to `Module1` somewhere in the project, and I still need to look through the files that aren't open yet. The compiler will catch any I miss. Tests should show that the result events still construct with both overloads and dispose cleanly, and that the XML document and error info still construct and round-trip.